In the example host's `text` scene, pressing submit (7) on a message's last page turns past the end, which drops the finished text and its ruby. Saying an empty message should clear the window instead of failing. The text test should pin down both behaviours.

Today the MessageWindow submit handler does two things. If the page is still typing, it types the page at once. Otherwise it clears the ruby and calls ToNextPage, and it does this even when the typewriter has completed the whole message. So a press on the last page wipes the ruby the test just checked. Say also never resets mText.text. The "text say" command takes text.Substring(4), which probably throws when the command is just "say" with no message, because the string is shorter than four characters. To fix this, I make the handler return once mTypewriter.IsCompleted() is true. Say will blank the text before it sets up the typewriter, and the substring will be guarded with Math.Min.

The test extends the ruby case. After the text is fully shown, "press 7" must keep the ruby object active. A bare "say" must leave the window text empty. Then "say 次" plus a short wait must show "次", which proves the window still works after the empty message.